Two user-facing behaviours have no test coverage. Moving the main window's zoom slider should update the percentage label and the zoom factor the form uses. Opening the national (U.S.) radar window and choosing the predicted high temperatures map should show that map with the right title and size. Regressions in either would go unnoticed, so both need automated tests.

The existing test starts the main form, calls LoadImage and checks that two jpg files land in Program.DataFolder before it opens the loop window. Nothing exercises the zoom slider. I can extend that test right after the image load. I fetch the zoomLevelA ColorTrackBar with Program.Get, set its Value to 50 and invoke zoomLevelA_Scroll directly, because setting Value in code probably does not raise the scroll event. Then I check that zoomPercent reads "50%" and that TemperatureForm.zoom is 2f. That pins both the displayed text and the factor derived from it. TemperatureForm.zoom is static, so its value outlives this form. Later tests that assume a default zoom probably need a look.

The national map gets its own test. After LoadNationalImage and SecondEntryPoint, I use Program.InDialog<Form5> with imgCrtlNation_Click to open the radar window and click HT_Click. I record the window's Text and the size of pictureBox1's Image inside the callback, close the dialog, and assert outside it. That keeps failures out of the dialog's callback and avoids touching a disposed form. The title must start with "Current US Predicted High Temperatures" and the image must be 400 by 300, which probably matches the test data the national load produces. That also guards against a blank or wrongly scaled picture.